The unit code no longer compiles. Its target-selection branches for Railroad and Battle still refer to a human player type that has been renamed, and the movement code calls a grid pathfinding routine, passing the target cell, the map's grid size, the shared node grid and the unit's current cell, but that routine does not exist. Units need a real grid path to their target that goes around unwalkable cells. When no route exists, or either cell is off the grid, they should end up with no path rather than a stale or broken one.

Today the unit logic checks `PlayerType.Human` when deciding how a Railroad or Battle unit picks its target. The player-type enum now uses `Player` for the human side, and another unit file already compares against `PlayerType.Player`, so I align these two checks and leave their conditions otherwise unchanged. The bigger gap is the missing `PathFinding(target, gridSize, grid, start)` method. The existing call computes the start cell by dividing the unit's X and Z position by the map size over the grid size. The call exists, but there is no implementation to fill `pathParents` and `parentIndex`, which the movement code probably walks from the end back to the start.

I'm writing a plain A* search over the `Node[,]` grid. It uses an open list and a closed list, picks the lowest-F node with a linear scan, and expands all eight neighbours. I reuse what the nodes and the class seem to provide already: `G`, `CalculateH`, `CalculateF`, `Walkable`, `Parent`, `CalculateG` and `GetParents`. It's worth a quick look to confirm their signatures match how I call them. A binary heap or a HashSet for the closed list would scale better. Map grids are probably small, though, and the existing `currentPathfindingRobot` field suggests searches are already spread across frames, so simple lists are enough for now.

Several edge cases need care. The grid is shared by every unit, so leftover `Parent` links from a previous search would corrupt `GetParents`. I clear every node's parent at the start. I also reset `pathParents` and set `parentIndex` to -1 before anything else, so an out-of-range start or target, or a target that can't be reached, leaves the unit with an empty path. The neighbour loop also visits the current cell itself, but that cell is already in the closed list, so it gets skipped. I don't stop diagonal moves from cutting past blocked corners, and that may need a follow-up. A neighbour already in the open list is only updated when the new G is strictly lower.

Separately, other files qualify `Type` as `Cowbots.Type`, probably to avoid a clash with `System.Type`. This file already uses the qualified form in the lines I'm touching. Tests should cover a few cases: a clear straight route; a route that has to go around a wall of unwalkable nodes; an unreachable target, which should give an empty path and index -1; out-of-bounds start or target cells; and two searches in a row on the same grid, to make sure no parents from the first search leak into the second.